When an applicant saves a rejected special-price (特价) request and answers yes to 要重新申请特价吗, the request returns to unapproved, but the approver they chose is lost. The approver field is overwritten with the applicant, the audit date is stamped as if an audit had happened, and the approver is never told a new application is waiting, because only a brand-new request sends that notice. A confirmed reapplication should keep the chosen approver, leave the audit fields alone, and send the approver the same 特价申请 notice a new request gets.

In UBSave_Click, when isApply is true and the stored result is QDR003, a confirmed prompt sets UOSDiscountAuditResult.Value to "QDR001". That assignment fires UOSDiscountAuditResult_ValueChanged. Outside isLoading, the handler records the current operator in UCDiscountAuditID and the system time in UDTEDiscountAuditDate. Its comment assumes the result only changes on the approver's side, and this reset breaks that assumption. So the applicant replaces the approver. The NewNotice call after saving only runs when mode is "N", so a reapplication sends nothing. Even if it did run, it reads UCDiscountAuditID.Value, which by then holds the applicant, so the notice would reach the wrong person.

I'll make the handler skip when isApply is true. The applicant never makes a real audit, so this is the condition the comment already relies on. I could instead set isLoading around the reset, but that flag means "loading", and using it here would blur its purpose. I'll also update the handler's doc comment. Separately, a local isReApply is set only when the applicant confirms, and the notice condition becomes mode == "N" or isReApply. If the applicant declines, nothing changes: no reset and no notice. The approver's own result changes still record the approver and date as before.

A test should open the form as the applicant on a QDR003 request whose approver is someone else, confirm the prompt, and save. It should check that the stored approver is unchanged, that the approver receives a 特价申请 notice, and that the applicant receives no 特价审批 notice.